The guard in ParametricFunctions.BendArpsSegment against a bend point that does not lie strictly inside the segment has no test coverage. A bad mid date or mid rate should make it return false before the decline library is called. The wanted outcome is a regression test that keeps this behaviour from silently breaking.

BendArpsSegment takes a start rate and date, a mid rate and date, an end rate and date, a decline value and a SegStruct by ref, and returns a bool. I believe it checks that the mid point sits strictly inside the segment before it hands off to the decline library, but I still need to confirm that in the code. Nothing pins this check down, so it could be loosened without anyone noticing. I am adding only a test, not changing the function, because the test is meant to pin the existing contract.

The test should cover the boundary cases one at a time. The first is a mid date equal to the start date. The second is a mid date equal to the end date. The third is a mid rate equal to the start rate, which checks that the rate bounds are strict. The fourth is a mid rate below both end rates, with 10, then 5, then 100, so it cannot lie between them. In each case the other values stay valid, so a false result comes from that one bad value and not from something else.